The AIM and ICQ wiring in the main client code refers to the Oscar library's handler delegate types and its OscarPresence values through a full `csammisrun.AIM` path. Those names probably no longer resolve in the current build, even though the same code creates the clients as `AIM.OscarChatClient`. The project should compile again, with every reference to the Oscar library named the same way. Behaviour must not change: AIM and ICQ sign-in, messages, presence, authorization and file-transfer events still need to be hooked up and released exactly as before.

The file sets up two Oscar clients in matching pairs of methods. One method of each pair creates the client if it is null and then subscribes ten events: LoginStatus, ContactListCompleted, Message, PresenceUpdate, AuthRequest, AuthResponse and the four file-transfer events. The other method unsubscribes the same ten and sets the field to null. The ICQ release runs inside a try with a finally. The AIM presence handler also switches on the buddy's presence, with separate branches for Online, Offline and None. In all of these places, each delegate type and enum value is spelled through `csammisrun.AIM`. The constructor calls in the same methods use only `AIM.OscarChatClient`.

Both forms appear in the file, but the `csammisrun.AIM` form probably no longer resolves. The `AIM` qualifier still reaches the library, while the `csammisrun.AIM` path probably fails because of how the library is now referenced or imported. I still need to confirm what `AIM` binds to in this project. What matters here is that the constructor lines show it resolves to the type that owns these events. So the cause is the inconsistent qualification, not anything in the event logic.

I could bring the old path back, either by adding a using directive for `csammisrun` or by changing how the library is referenced. That would spread the fix into project settings for no real gain, and the file would still name the library two different ways. Method-group conversion, writing `+= AIMClient_LoginStatus`, would also avoid naming the delegate types. But it changes the style of about forty lines for no reason and hides which delegate type each event expects. The smallest change that matches the file is to write `AIM.` wherever `csammisrun.AIM.` appears. That covers the subscribe and unsubscribe blocks for both clients and the three case labels.

Unsubscribing works by building a fresh delegate and removing it with `-=`. That depends on delegate equality, meaning the same target and the same method on the same delegate type. Changing only how the type is spelled keeps that intact, as long as `AIM.LoginStatusHandler` and the others are the very same types the events are declared with. If `AIM` pointed somewhere else, the subscribe lines would already fail to compile, so the compiler checks this for me. The case labels need constants of the same enum that the switch reads. `AIM.OscarPresence.Online`, `Offline` and `None` have to be that enum, and a compile error would catch any mismatch. The branches themselves stay as they are: each changes the tree's status icon and sets or clears `contact_object`.

The same build problem shows up elsewhere. In the conversation control, the bare name `Message` becomes ambiguous, so the agsXMPP message built for Google chat, and the parameter of `GoogleMessageCallback`, need the full `agsXMPP.protocol.client.Message` name. Other files may still spell `csammisrun.AIM`, and a project-wide search should catch them. Work on new forms and tests is also in progress, and it only needs the tree to build.

A test should check that a freshly created client gets its ten handlers and that the release method removes every one of them. After release, raising an event on the old client must reach none of the handlers. This matters most for ICQ, where the release sits in a try/finally. For presence, a test should check that Online sets the buddy's `contact_object` and the online icon, and that Offline and None clear it and show offline. A clean compile of the whole solution is the first gate, before any of this.